When a card is assigned to me while it is already on my workspace, for example because someone else is added to it later, it can appear twice in the same date or project group. Each card should be shown only once in a group, however many updates arrive for it.

Right now, when an incoming card update means the card belongs in a group, the handler adds it to that group's GroupItems without checking whether it is already there. For a date group, the code relies on GroupedWorkspaceCardViewModel supplying a collection by default. For a project group, the add depends on the addCard flag. Neither path asks whether the card is already there. So a second assignment update for the same task, such as Bob adding member 101 after Alice was already assigned, probably lands another copy of "Logo sketches" in her group.

I'll guard both adds with a lookup on card ID, since ID is what identifies a card, and a reference comparison would miss a freshly built card object. I'll leave the other branch alone. The test should assign a second member, then trigger an unrelated card so there is something to wait on, and assert that exactly one "Logo sketches" card remains.